The string-pack tests find the repository by climbing up from the test output folder until they see Office.sln. If the build output sits outside the repository, or the solution file is renamed, the lookup breaks. The pack location should come from the source tree, the same way other tests already find their sources.

Right now StringPack.Read starts at AppDomain.CurrentDomain.BaseDirectory and keeps taking the parent directory until Office.sln exists. So it only works if the output directory is somewhere under the solution folder. If the file is never found, Path.GetDirectoryName eventually returns null and the loop fails with an unhelpful error rather than a clear message. Other test classes already anchor on [CallerFilePath], which records the compile-time path of the source file. I'll do the same with a small Root helper that returns the parent of this file's directory. That also lets me drop the System import.

This assumes the file sits exactly one folder below the root that holds the "<app>.String.en-US" directories, so I should check that before relying on it. It also assumes the tests run on a machine where the compile-time source path still exists. Path mapping or copying only the binaries elsewhere would break it. Callers must never pass the optional path argument.

While I'm here, the test projects each keep private copies of the same source-locating helpers. In Hword, the dialog test can call FrameLayoutTests.Source instead. In Hsl, StringPackTests can use FrameDescriptionTests.Source. Both become internal. The existing StringPack.Read("HShow") callers and the filter tests cover the behaviour: they should still load the pack and find the manager sources.